The onboarding test in MatchTests skips past three steps instead of playing them. The training pack is opened and then the pack window is simply hidden. The training step is finished by calling the onboarding's completion method directly. The coach is granted by writing powers straight into the save. Because of these shortcuts, a broken pack reveal, card-training flow or coach hire would go unnoticed. The test should go through these steps the way a player does, through the game's own windows and taps. It should check the resulting cards, the card's upgrade and the selected coach before moving on to the training match.

Right now the test opens the training pack, waits, hides PackOpenController and returns to the start menu. It then asserts that Level is 4 and that TrainHelp1 is showing. After that it calls OnBoarding.TrainHelpCompelet, and it grants the coach by calling EncryptDecrypt.ins.UpdatePower with Power entries for "c0", "p0", "p1" and "p2". So it only checks the onboarding flags. It never checks that the pack actually delivers its contents, that training works, or that the coach menu can hire someone. The existing comments even admit these parts belong to other tests, but nothing here shows the path a real player takes.

For the pack, I plan to tap through the reveal with PackOpenController.GiveCard, six times with a one-second wait each, which is one more than the one tap for gems, one for coins and one for each of three cards. Then I assert that the profile holds 8 cards and close the window with PackOpenController.DesableWin rather than hiding it. If the reveal count is wrong, the card count will show it.

For training, I open the cards menu with GuiManager.ShowCardsMenu. I pick the target card, MyCards[0], by tapping its WrestlerCard inside MyCardsMenu.CreatRootP1, found by GenId so the tap does not rely on display order. That should bring up TrainHelp3. Next I open the improve panel and tap the card to feed, MyCards[5], inside trainPanel.CreatRoot. Then I run TrainPanel.GotoFinalTrain, wait five seconds for the animation, and save with UpgradeController.SaveChange. I look the target up again by GenId afterwards, because the list probably changes once the fed card is used up. I assert that Level is 5 and that the target's UpgradeC is 1 before checking CoachHelp1. Index 5 is probably one of the newly revealed cards; I need to confirm it is a legal card to feed.

For the coach, I go through GuiManager.ShowTecMenu, switch to the power tab with TecManger.Change 1, and select PowerManager.CoachSelected c0. Then I assert that Profile.Coach.Id equals "c0". I drop the direct UpdatePower writes; whether "p0" to "p2" are still needed later is worth a check. The later GuiManager.StartMenu and the Level 6 and TrainMatchHelp assertions stay as they are.